In the lobby, the credit view offers only a plain buy button that opens the store. When a special deal is running, the lobby should work as the game does. The buy button should give way to a buy-with-deal button and a deal button. The deal button carries a countdown of the deal's remaining time, and clicking it reopens the special deal dialog. Today none of this happens. After the special deal appears at level three, the plain buy button stays and there is no route back to the deal.

Right now AddLobbyEconomy finds the lobby's credit view and hooks a single button, "BuyButton", straight to ui.UIShowPurchaseDialog, copying what the tk2d send-message item does in the editor. That direct hook is the whole of the lobby's purchase behaviour. Nothing knows that a special deal exists, so there is nothing to swap buttons, show a timer, or reopen the deal dialog.

I could keep the direct hook and add more raw click handlers for the deal buttons. That would mean copying the show/hide logic into the scene setup, which already builds behaviours the same way for sale and scratcher. The game has a PurchaseUILogic that owns this state. I will attach it to the credit view as a "Purchase" part and give it PurchaseButton ("BuyButton"), PurchaseButtonWithDeal ("BuyWithDealButton") and DealButton ("DealButton"). It also gets a DealTimer, which is a CountdownTimer on the deal button with its Text part named "DealTime". Once this is in place, the old OnClick wiring to UIShowPurchaseDialog is dropped, so PurchaseUILogic probably has to open the store itself from the buy button. I still need to check that. The header comments should describe the credit view's purchase logic and stop talking about the tk2d send-message.

The test should reach level three, go back to the lobby, and close the sale dialog to bring up the special deal. It should check the deal dialog's discount, prices and a timer starting "59:". While the deal runs, "DealButton" and "BuyWithDealButton" must be shown and "BuyButton" hidden. After closing the offer, clicking "DealButton" must bring the special deal dialog back.